Registering a user for a non-recurring event is broken. When RecurringID is null, every save adds a new registration row when it should update the existing one. So a user who changes their ticket count or message ends up with duplicate registrations. The lookup of a registration ID for a non-recurring event also never finds anything and returns 0, the same as "not registered". Saving and looking up should treat a null RecurringID as matching existing rows that have no recurrence, the same way a concrete RecurringID already matches its own rows.

The save method builds a single SQL batch. It counts rows in net_RegistredUsertoEvent matching ArticleID, RecurringID and EventUserID, inserts when the count is 0, and otherwise updates NumberOfTickets, Message, UserStatus and LastUpdatedDate on the rows matching those three keys. The lookup method selects ID with the same three-key WHERE clause, and according to the existing comment it converts the ExecuteScalar result to an int. Both send a null RecurringID as DBNull.Value. In SQL, "RecurringID = NULL" is never true, so for a non-recurring registration the count is always 0, the insert branch always runs, the update branch never matches anything, and the lookup always comes back empty.

The fix belongs in the predicate, not in the C# side. Each comparison on RecurringID becomes "RecurringID = @RecurringID OR (RecurringID IS NULL AND @RecurringID IS NULL)". That keeps one parameterised statement for both cases and leaves the parameter setup untouched. I considered building two SQL strings, one using "IS NULL" and no parameter, chosen by RecurringID.HasValue. It works, but it doubles the text in two methods and makes it easy for the copies to drift apart. Switching the session's ANSI_NULLS setting is deprecated and would be surprising. ISNULL(RecurringID, -1) = ISNULL(@RecurringID, -1) relies on a sentinel value that might collide with a real ID, and it blocks index seeks. The explicit OR form is clear and has none of those problems.

The change has to go in three places: the count in the IF, the WHERE of the UPDATE, and the SELECT in the lookup. If I missed the UPDATE, the count would find the row, but the update would then touch nothing and silently drop the change. The comments describing the bug also go, replaced by a short note on what a null means. The INSERT itself still stores DBNull as NULL, which is what the new predicate expects.

There are a few edge cases. A non-null RecurringID still matches only its own rows, because the IS NULL branch needs both sides to be null. A null parameter does not match recurring rows, because the first comparison yields unknown and the second fails on the column side. The comment above the statement still says the count-then-insert runs outside a transaction, so concurrent calls can both insert, and that race remains. Existing databases probably already hold duplicate null-recurrence rows from the old behaviour. With duplicates, the UPDATE will touch all of them and ExecuteScalar will return the first ID. That data may need a separate cleanup, and I want to check whether other queries on this table have the same NULL comparison.

A test should save a registration with a null RecurringID twice, with different ticket counts, and assert there is exactly one row, holding the second values. Another should confirm that the lookup returns that row's non-zero ID. A third should check that a recurring registration and a non-recurring one for the same article and user stay separate rows, and that updating one does not change the other.